The helper that strips a leading "And" from a WHERE fragment mangles some input. Clauses that start with a column such as "Android = 1" lose their first letters. A bare "And" throws, and "And(x=1)" or "And" followed by several spaces is cut wrongly. Only a standalone leading "And" keyword should be removed, leaving the rest intact.

Today RemoveAndStrInBeginWhere checks whether the left-trimmed string starts with "And", case-insensitively, with no word-boundary check. It then finds that occurrence with IndexOf and takes the substring one character past it. So an identifier like "AndroidId" or "And_flag" is treated as the keyword and cut. The one-character skip assumes exactly one space after the keyword: "And(x=1)" loses its parenthesis, and extra whitespace is kept. For input that is just "And", the computed length is negative and Substring throws. The static copy that uses StringHelper.And_Const has the same logic, so it needs the same fix.

I will accept the match only when the input ends right after "And" or the next character is neither a letter, a digit nor an underscore. On a match I return the rest of the trimmed string, trimmed again at the start. Input that does not match comes back unchanged. Tests should cover "  And a=1", "Android=1", "And_x=1", "And", "AND(x=1)", and "And" followed by several spaces.